Command and event ids in the item-choice screen are bare numbers such as 2353785u and 198031201u. A reader can't tell what they mean, and a mistyped copy would silently break the link between a button and its handler. Ids in use should have readable names, with the same values and behaviour.

Today each weapon button is given command 2353785u via setCommand, and OnCommand matches that same literal in its switch. There it calls SetCurrentItem with the first parameter and saves the player and challenge data. After a pick, the screen also tunnels 198031201u, which appears to refresh the weapon image. Nothing but a comment ties the setCommand literal to the case label, so the two could drift apart unnoticed. Other screens, such as the hire dialog, the GPS HUD and the checkbox, have the same habit, so I am making this a shared set of named ids rather than local constants in each class.

Each name must map to exactly the old value, or button presses stop reaching their handlers. The ids have to be compile-time uint constants so they still work as case labels. The two other tunnel ids here, 3345447829u and 2483799651u, probably don't have an agreed name yet, so I'd check before touching them. A test should confirm that pressing a weapon button still selects and saves the item and that the image-update command still fires with the same id.